The window views that hand reward callbacks to the ad system wrap them in lambdas that only call one method. They also keep single-use locals, and the chip progress slider parses its target value a second time. The code should be simpler and read consistently, with no change in what players see.

In this window the button loop copies myButton.name into a local only to switch on it. The WatchAdBtn handler builds an Action whose sole job is to call AddChip, then passes that Action to ShowRewardVideoAd. AddChip is probably a parameterless method with no return value, so I can pass it as a method group; the resulting delegate calls the same method on this instance. In the slider update, the guard compares _slider.value with tmp, but DOValue converts str again. tmp is probably already that value as a float, so animating to tmp keeps the guard and the tween target the same and drops the second conversion.

The same cleanup applies to the other views: the WatchAdBtn wrappers around adFun, HandleSkip, FiveReward and rewardFun, and the single-use PlaySoundCommand locals, become direct calls. A test should check that a completed reward ad still calls AddChip exactly once and that the slider still tweens over 0.12f to the same value.